The ELTENIA carrier client stores every parsed JSON reply from the carrier in a local called `m1`. That name tells a reader nothing, and this happens in three places: order submission, the channel query, and the tracking-number query. The same thing is happening across other carrier clients, which use names like `data2`, `jobj2`, `token2` and `heads1`. I want these locals renamed so each one says what it holds, which makes the response handling easier to read and review. Behaviour must not change at all. Success checks, error messages and thrown exceptions all stay exactly as they are.

In this client, each of the three calls posts to a service URI, decodes the bytes as UTF-8 and parses the body with JObject.Parse into `m1`. The submit path treats a reply as successful if its "message" contains "OK" anywhere. It then stores data.guid as RefreshNo, sets IsSuccess and returns. On any other message it copies that message into ErrorMessages. The channel query requires "message" to equal "OK" exactly and builds JsonChannel entries from the "data" array. Any other message is thrown. The tracking query reads data.trackNo with ToString and sets TrackingNo when that value is not blank.

Nothing is broken here. The need is readability. `m1` hides the fact that this object is the carrier's parsed reply, and the comments next to these checks already talk about "the reply". So I am renaming `m1` to `reply` in all three methods. That keeps the code and the comments using the same word. I thought about naming it after the payload in each method, for example a channel response and a track response. But all three objects are the same thing, a whole reply envelope with message and data fields, so one consistent name reads better and makes the methods easier to compare. I am leaving `JsonObj`, the raw string, unchanged for now. It is a separate local, and renaming it would widen the edit.

The constraint is to change only the name. I will not tighten the "Contains" check in submit or the exact-equals check for channels. I will not add null guards on data, guid or trackNo, and I will not change the exception text. Those checks behave differently from one another, and the comments describe that deliberately. Each rename is local to its method, so I only need to confirm that no other local in the same scope is already called `reply`. The same pass covers the other carrier clients. In WishMail, `data2` becomes `orders` in the order query and `channelItems` in the channel query, `lst01` becomes `channelList` and `heads1` becomes `heads`. In DHL, `jobj2` becomes `responseStatus`. In RENLALOR, `token2` becomes `channel`. In EKT, `data2` becomes `error`. In ShunYouNew, `errorMsg1` becomes `message`. The EKT comment that mentions `data2` has to follow the new name.

Tests should confirm that nothing changed. A submit reply whose message contains "OK" should still give IsSuccess with RefreshNo set to the guid. Any other message should still land in ErrorMessages. A channel reply of exactly "OK" should map to channels, and anything else should throw with the message text. For the tracking query, a reply with a trackNo should set TrackingNo.